Partner asset URLs come out broken when the partner assets root is configured as a full address instead of a path under the CDN. The CDN address is glued in front of it anyway. A root that is already a whole address should be used as it is, and relative roots should keep working as before.

Right now `GetUrl` builds the address by string concatenation. It trims trailing slashes from `MobileCdnUrl`, trims slashes on both ends of `MobilePartnersAssetsRoot`, and joins them and the file name with "/". When the root is something like an absolute https address, the result is the CDN followed by that whole address, which is not a usable URL.

I'd rather resolve the root against the CDN as a base `Uri`. Relative roots then append under the CDN, and absolute roots replace it, without me sniffing for schemes. The base needs a trailing slash, otherwise the last path segment of a CDN with a path would be replaced instead of extended. I trim only the end of the root, so a root with a leading slash now resolves from the host root and drops any CDN path. That behaviour changes, and the current configuration values probably need a look. `new Uri` will throw on a malformed CDN value where concatenation didn't.

Tests should cover these cases:
- a plain relative root, which should give the example in the doc comment
- an absolute root that is passed through
- a CDN that has a path
- extra trailing slashes on both values